The plugin's event handlers return bare 0 and 1 to report whether a POS event was handled. Nothing in the code says what those numbers mean, so readers have to guess, and a typo would go unnoticed. The handlers should report their outcome through named success and failure values, while returning exactly the same results as today.

The dispatcher returns 0 when an event is null or has no handler. The exception path that logs via LogException returns 0 too. The data-transfer, StartAppFinished and StopApp handlers all return 1. An existing comment says unhandled events return 0 "the same value as a handler that threw", and that only works if the same zero means failure in both places. The methods are typed int, probably because the host expects an int, so I'm keeping the signatures. Each literal becomes a named value: POSEventResult.Fail for 0 and POSEventResult.Ok for 1. Since no other code file changes, POSEventResult probably already exists with those integer values, and I still need to confirm that before swapping anything.

Behaviour must not change. A handler returns Ok even when _brand is null, and also when DataTransferPluginDirectory is blank. A test should check that null or unknown events and a throwing handler still return 0, and that the start, stop and transfer handlers still return 1. It should also confirm Fail equals 0 and Ok equals 1.